The fake server that records the migration tool's requests answers every legacy-map lookup with an empty list, so during replay the tool believes no ledger or product was ever migrated. Documents that refer to parties, accounts and items therefore can't be exercised realistically. The recorder should be able to report chosen ledgers as migrated parties, the other ledgers as accounts, and products as items, so replay tests send real documents.

Right now the recorder's catch-all handler returns an empty JSON array whenever the path is migration/map/lookup. That was enough for the masters pass, but replay resolves each referenced ledger and product through that lookup. With nothing coming back, the tool probably skips or degrades those documents, and the captured requests never contain a realistic docs/SI/submit. I want the lookup to optionally answer as if everything had already been created. A settable set of ledger ids decides which ledgers count as parties. Any other ledger is an account, and products are items. The fixture in ToolRequests sets it to "10", "11" and "20" only after MastersAsync has run. That keeps the masters pass seeing an empty map, as it does today, and only the replay sees resolved ids.

The lookup body is parsed as JSON. I read sourceTable and ids from it and return one entry per id with status CREATED, a fresh entityId, and an entityType. The shape the tool expects probably needs a look against its lookup client. If the set is null, or the table is not tbl_AccountLedger or tbl_Product, I still return an empty array, so other tables and earlier tests behave the same. The edge-route test Document_submit then replays the captured SI submit against a real server. It checks that the party, the item and LPO-77 appear in the document and that grandTotal is 105.